The add-town, add-country and edit-town handlers in the continents editor call ToString() on values that are already strings, such as text box contents and the continent list's selected value. The calls add noise, and linters flag them as redundant conversions. I want these handlers cleaned up so they read the input values directly, with no change to how towns and countries are added or edited.

In btn_AddTown, btn_AddCountry and btn_EditTown the code reads TextBox.Text and calls ToString() on it before storing it or passing it to int.TryParse. btn_AddCountry also runs listBoxContinents.SelectedValue through ToString() before int.Parse. On these Web Forms controls, Text and SelectedValue are already strings, so the calls do nothing but add clutter. The code is already inconsistent about it: btn_EditTown reads TextBoxTownName.Text without the call, and so does the country language in btn_AddCountry. I drop the redundant calls to make every handler follow that existing style.

Behaviour stays the same. ToString() on a non-null string returns the same string, and these properties are probably never null, so the difference in how a null would be handled doesn't matter in practice. int.Parse on an empty SelectedValue still throws, as it does now. I'm not adding any guard for that here, because that would be a separate change. This is a pure cleanup with nothing else to update. A quick manual check that adding a town, adding a country and editing a town still save the parsed names and populations should be enough. A test, if there is one, would confirm that the same inputs produce the same entities.